The range-check helpers in ReadRangeIni are spelled "CheckRagnge" and "getRagnge", and that misspelling has spread into every form that validates a text box or builds a range hint, and into doc comments that refer to them. Anyone searching the code for "Range" misses these calls, and new code keeps copying the wrong spelling. I want the helpers and every call site and comment reference spelled correctly, with no change to which section and key each control is checked against, to how values are compared, or to what the hints show.

ReadRangeIni has a parser, getRagnge, that takes a page number, a key number and a file name. It fills a Ranger through ref and returns whether an entry was found. Three other helpers are built on it. CheckRagnge does an inclusive bounds check on a double and fails when the entry is missing. TUEditDefaultValue formats the default as a string, and getEnableAttribute returns v_Enabled. Several forms call these helpers directly. In this file, one method picks a (page, key) pair by control Name, or by Tag 88 and 99, and passes the entered value i to CheckRagnge. Another method calls getRagnge to build a "min~max" hint.

Nothing is broken at runtime. The problem is the transposed letters in "Ragnge". Searching for "Range" misses both helpers, and the comments have picked up the typo too. The doc comment on TUEditDefaultValue, for example, says the formatting is "unlike the en-US parsing in getRagnge". I want to fix the spelling everywhere in one pass so the old name doesn't survive in half the code.

I'm doing a straight rename of the two methods. I'm not adding correctly spelled wrappers next to the misspelled ones. A wrapper would leave two names for the same behaviour, and callers would keep reaching for whichever one autocomplete showed first. getRagnge is public, so in principle something outside these forms could reference it. I still need to check the wider solution for other callers before I drop the old name. If any exist outside the build, an obsolete forwarding method could be a temporary bridge, but I'd rather not keep one. CheckRagnge is internal, so it's only a concern inside the assembly. The signatures stay exactly the same: same parameter order, same ref Ranger, same double value, same bool return.

The risk with a mechanical rename across many call sites is touching the arguments by accident. Each call passes fixed numbers that tie a control to an ini entry: (0, 4) for SetSVE, (1, 13) for TempDifE, (4, 11) and (4, 21) for the Tag branches, and so on. Another form uses (0, 10) onward for similar controls. Those pairs have to come through untouched, and the order of the if/else chain has to stay the same, because the first match wins. The hint code keeps passing FileName and reading pToRangerValue only when the call returns true. The culture-dependent formatting noted in the comments stays as it is.

Beyond this file, the rename has to reach ReadRangeIni itself. That means the definitions plus the internal calls from TUEditDefaultValue, getEnableAttribute and CheckRange. It also covers the forms that build tooltips, including the one that scales the limits by 0.1 and the one that truncates them to int, and the other validation methods for channel 1 and channel 2 controls. Comments that name the old methods get updated so they match. Any remaining call that still says "Ragnge" will fail to compile. That's useful: a clean build tells me the rename is complete. A text search for "Ragnge" afterwards covers comments and strings, which the compiler won't catch.

For tests, I'd fix the behaviour rather than the names. Feed CheckRange an entry like "[0:100]" and check that 0 and 100 both pass and values just outside fail. A missing entry should return false. getRange on "[0:100](D=25)" should give min 0, max 100 and default 25. One or two control-to-key mappings should be checked too, for example that SetSVE still resolves to page 0, key 4 in this form. That way a mistake made while editing the arguments would show up.